The error handling in the resource-sync form is cluttered. Almost every catch block takes the exception under one name and then copies it into a second local under another name (ex1/ex, exx/ex, ex/exx, ex/ex1) before logging or reporting it. One message box result is stored in a throwaway variable, and the XML sync routine declares locals it never uses. This makes the handlers hard to read and produces unused-variable noise. The wanted outcome is a tidy file: each handler uses one consistently named exception, with no dead locals. Logging, messages and error reporting must behave exactly as they do now.

Nearly every catch block in this form follows the same awkward shape. It catches an exception named ex1, exx or ex, passes it to ProjectData.SetProjectError, and then assigns it to a second local under a different name. That second name is the one handed to AddErrorInfo, Interaction.MsgBox or Module1.Mlog.WriteLog. The alias adds nothing: it refers to the same object, and the code never reads the original name again. In the project sync handler the MsgBox result is assigned to `ignore` and then dropped. In the XML sync routine, `CA` holds a full read of VSourcesFile that is never used, because the XmlDocument is loaded from a second ReadAllText call. `RN` is declared as null before the node loop and never referenced.

I plan to name the caught exception `ex` everywhere and use it directly. The one point that needs care is that Mlog.WriteLog takes its exception by `ref`. Someone probably introduced the alias so as not to pass the catch variable by reference. In C#, though, a catch variable is an ordinary local and can be passed with `ref`. So `ref ex` compiles, and it changes nothing observable unless WriteLog reassigns its argument. Even if it does, the code after the call in these handlers only reads `ex.Message` for AddErrorInfo or MsgBox, or reads nothing. I should still look at what WriteLog does with the reference to be sure it doesn't replace the exception. If it did, the ResxXmlFileSyn outer handler calls AddErrorInfo before WriteLog, so its message would be unaffected. The project sync handler, however, calls MsgBox after WriteLog and would see any replacement.

Scoping is the edge case to check. The XML sync routine nests handlers. There is a per-node catch inside the foreach, a save catch, and an outer catch around the whole body. Naming them all `ex` is legal, because each catch variable's scope is its own block and none of them encloses another catch's declaration. The inner catches sit inside the outer try, not inside the outer catch. Previously the names varied partly because of aliases like `Exception ex = exx`, and those had to avoid clashes. Once the aliases are gone, the clash risk is gone too.

Removing `CA` drops a redundant file read. The file is still read for LoadXml, so a missing or unreadable file still throws inside the outer try and reaches the same "文件处理失败" handler. Dropping the `ignore` assignment is safe because MsgBox with OkOnly has no result worth checking. The grid-selection handler's catch also only sets and clears the project error. I keep it as-is, only renamed, because changing its swallowing behaviour is out of scope.

Nothing outside this file should need to change. Every edit is local to method bodies, and no signatures move. ProjectData.SetProjectError and ClearProjectError stay paired in every handler, in the same order.

A test should pin down the behaviour that has to stay the same. A malformed resx passed to the sync routine should still produce the "文件处理失败:" error line with the parser's message and a log entry. A node that fails during processing should still produce the per-element error with the name attribute. A failing save should still report "文件保存失败:". The export handlers should still log under their existing names and show the same message box when the grid is empty.